When a shipment for an order is reversed in the customs-declaration flow, the picks linked to that shipment are left picked and allocated. The order line therefore cannot be processed again. After a reversal, those picks should be un-picked and their allocation released, so the line is open again.

Today the reversal writes shipping_detail_history rows. Each row carries the SHIPPING_ORDER_ID and, where there is one, a PICK_ID. Nothing then returns those picks to an open state. I want a private step that takes the detail row being reversed and the history list. It keeps only the histories for that order that have a non-empty PICK_ID and takes the distinct pick ids. If there are none, it returns. It commits the unit of work first, so the pick service sees the reversal as saved. Then it resolves ShippingPickService and calls CancelPick followed by CancelAllocate on those ids.

I reuse the pick service rather than editing pick and allocation rows by hand, so the stock bookkeeping stays in one place. Both calls return result lists. Any result with IS_OK "N" becomes a BusinessException carrying the distinct error messages. The caller still needs to call this step after the reversal. A test should check two things: a reversed shipment with picks ends with those picks cancelled and unallocated, and histories from other orders or without a pick id are ignored.